The translation test checks the default behaviour name for an empty save name by calling `ValidateGraphName` directly. It never goes through the behaviour editor. So nobody checks that a user who opens the editor on a unit, builds a small scheme and saves it with an empty name actually gets a file under the default name. Nobody checks either that the editor's own texts and icons are found along that path. I want an end-to-end test that walks this flow. It should confirm the saved file name and fail if the translator or the icons provider logs anything as missing during the walk.

Today `TranslationTests` subscribes to `Debug.Logged` in its constructor and unsubscribes in `Dispose`. It collects every message containing "Can't find" or "not found" into a private list and asserts the list is empty at the end. For each unit config, the loop asserts that `t.ValidateGraphName("", type)` equals the "BehaviourEditor.DefaultBehaviourName" term with "{UNITY_TYPE}" replaced by the unit name. That only proves a string function computes a string. It says nothing about what the editor does with an empty name when the user presses save, or whether the editor panels look up terms and icons that exist.

The real flow lives in the editor tests, where the `EditorTest` base in `Game.Tests.Editor` provides helpers like `OpenEditor`, `Click`, `AddRule`, `Connect`, `ClickConnection`, `Panel<T>` and `SaveAs`. I want a second test class built on that base. It opens the editor, creates a node, adds a rule, connects two nodes, opens the connection editor and applies, then saves under "". It asserts that the schemes directory holds exactly one file, "Программа Автобордер.graphml", and that nothing was logged as missing along the way. This covers the save-name fallback through the UI and also exercises the editor's texts and icons in a real session.

Both classes need the same log listener, so I'll pull it into a small disposable `MissingLog` class. It subscribes in its constructor, unsubscribes in `Dispose`, keeps the same two substring filters and the `lock` around adding, and offers an `AssertEmpty` helper. Each test class holds one as a field, disposes it before calling `base.Dispose()`, and calls `AssertEmpty()` at the end. I prefer composition over a shared base class here because the two tests already inherit from different bases, `LevelTest` and `EditorTest`. The `_missing.Clear()` at the start of the translation test becomes unnecessary, since the listener is created per test instance. Removing it means messages logged during level setup now count too. That is probably what I want, but it is worth watching if the test starts failing.

With the editor test owning the empty-name check, the per-unit `Assert.Equal` in `TranslationTests` goes away. I still call `t.ValidateGraphName("", type)` so any term lookup it does is logged if missing. I also add an explicit `t.GetUnitName(type)` call, because the removed assertion was the only place the unit name was fetched. Without it, a missing unit name would no longer be caught.

Edge cases: the expected file name is hard-coded for one unit and the Russian locale. It depends on which unit `OpenEditor` opens and on the active language, and I still need to look at what `EditorTest` sets up to confirm those. The directory check assumes `SchemeSavesNames.SchemesDirectoryPath` starts empty for each test, probably something the editor base arranges. I'll also need `System.IO` and LINQ for `Directory`, `Path` and `Single`, plus the AssetManagement namespace import. `Debug.Logged` fires from any thread, which is why the lock stays.

The new test should pin down that an empty save name produces exactly that one default-named file, and that the whole editor session logs no missing term or icon. Separately, the lobby settings test gains a check that the "LanguageTitle" text reads the trilingual "Язык · Language · 语言". That is a neighbouring tightening of translation coverage, not something this file depends on.